Scene singletons only run their setup when something first reads Instance, so one that sits in a loaded scene but is never queried stays uninitialised. An example is the level map, which should recall the group shown last when you enter it. Setup should run as soon as the object wakes. Test fixtures that fill in a singleton's fields must still have those values in place before setup runs.

Today the PowerUps() test helper adds TFPowerUpManager to a new, active GameObject. It then fills each entry of mgr.powerUps with a definition of its index as type and a cost of 100, and returns TFPowerUpManager.Instance. That works now because Init is deferred until Instance is read, which happens after the fields are set. Once the singleton base runs Init from Awake, AddComponent on an active object fires Awake straight away. Init would then run before the definitions exist and probably read an empty or default array.

So I create the GameObject inactive, add the component, fill the definitions, and only then activate it. Awake and Init then run with the real data. The loop still uses mgr.powerUps.Length, so it relies on the array being allocated before Awake. That is probably a field initialiser, but it needs a look. Returning Instance afterwards still works, because Awake has already registered this object and set the initialised flag, so Init is not run a second time. I could have called Init again after filling the fields, but that would run setup twice. Deactivating the object is the same pattern the IAPItems fixtures use. A test should pin down that every power-up keeps its type and a cost of 100 when the level reads them.